MobileVideoController is full of bare numbers that stand for enum values. Rounds, questions, levels, teams, sprite states and player states are all passed as plain integers, and comments have to explain what each one means, for example that 1 is Round2 or that 6 and 7 are the wormhole states. The code is hard to read, and if anyone reorders or extends these enums it will break silently. I want these places to name the enum members they mean, with behaviour kept exactly as it is today, so the code explains itself and no longer depends on remembered numbers.

The controller talks to its setters (SetRound, SetQuestion, SetLevel, SetTeam, SetSpriteState, SetPlayerState) through ints, and many callers pass literals. goToRound2Head calls SetRound(1) followed by four zeros, and a comment decodes them as Round2, A1, Level1, teamA and Start_WormHole. onJumpToQuestion checks newRound == 1, with a comment explaining that Round starts at 1. The Round4 video check loops roundLevel from 0 to 3 and playerState from 0 to 7. It skips 7 unless the level is 0 and skips 6 unless the level is 3, and a comment names those numbers as Wormhole_End and Wormhole_Start. The jump handler accepts Round2 questions from 0 to 15 and Round4 questions from 0 to 3. round4TimeCount starts at a hard-coded 10f even though round4BaseTime is the constant 10 declared right above it.

The underlying problem is that meaning lives in comments and not in the code. Every literal quietly assumes an enum order. If someone inserts a member, a literal keeps compiling and now points at something else, and nothing warns anyone. The comments are there only because the numbers can't speak for themselves.

I'll replace each literal with a cast of the matching enum member: (int)Round.Round2, (int)Question.A1 and (int)Question.D4, (int)Round2Level.Level1, (int)Team.teamA, (int)SpriteState.Start_WormHole, and (int)Round4Level.level1 and level4. In the loop I'll use (int)PlayerState.Wormhole_Start and Wormhole_End. Where _round4Level is already typed, I'll compare it directly to Round4Level.level1 and drop the int cast. round4TimeCount will be initialised from round4BaseTime, so the base time is set in one place. The comments that only decoded numbers go away, and the loop comment will name level4 and level1. I'm not going to change the setters to take enums. That would be a wider signature change across callers, including the UI sync handlers like onJumpToQuestion that receive raw ints from outside. Casting at the call site keeps the interface as it is and still makes every value readable.

All of this assumes the enum values match what the literals meant. Round2 is 1, Question.D4 is 15, Round4Level.level1 and level4 are 0 and 3, PlayerState.Wormhole_Start and Wormhole_End are 6 and 7, and the sprite, team and level starting members are 0. The existing comments say so, but I'll check each declaration before relying on it. The loop bounds now use the last member, so if someone later appends a PlayerState after Wormhole_End, the check won't include it. That is the same behaviour as today, just named. The Round4 jump range is bounded by a Round4Level member because the question index is cast straight to Round4Level.

The same pattern probably shows up elsewhere. The TVS mobile controller calls SetSpriteState with 0, 1 and 4 and loops to 15 and 10 in checkVideoFile. Its SpriteState doc comment warns that those literals depend on the order. Control2 and Control4 compare play mode with 0 where they mean PlayMode.Preview. I'll convert those the same way and rewrite the SpriteState comment, because once no literal depends on the order it should describe what the names are used for.

Behaviour must not change, so a test should pin it down. checkVideoFile should ask for exactly the same set of Round4 paths, with wormhole start only at the last level and wormhole end only at the first. goToRound2Head and the game-start paths should set the same round, question, level, team and sprite values as before. The jump handler should accept and reject the same question indices for Round2 and Round4.